The static material that draws the DPS log graph lines is called `anh`, which says nothing about what it is. It sits right beside the clearly named `m_DyingMaterial`. Give it a descriptive name that follows the same `m_` convention, so readers of the graph drawing code can tell what it holds without hunting.

Today `CGame` has a static internal Material field named `anh`. In initialization it is loaded from "Materials/DpsLog" through `Resources.Load`, right after `m_DyingMaterial`. The DPS graph drawing code in another part of the partial class sets its color and calls `SetPass(0)` before each `GL.Begin(GL.LINES)` batch: once for the grid at half-alpha white, and once per toon using `toon.cjq`. The name `anh` is unclear and out of step with its neighbour, so I'm renaming it to `m_DpsLogMaterial` after the resource it loads.

This is a pure rename, with no change in behaviour or load path. Every reference across the partial class files has to move with it: the declaration, the load, and both color/SetPass sites in the graph code. I should search the whole project for any other use of `anh`, because a missed one won't compile. The field is internal, so nothing outside the assembly should depend on it. There's no logic to test. A successful build and a quick look at the DPS graph rendering are enough to confirm the rename.